The FlexProd chart control has three problems. Its scroll bars are not refreshed after the data reload finishes. Its hover tooltip ends up in the wrong vertical position, because the upward shift ignores where the mouse is, so the tooltip can be pushed too far up or still overflow onto the horizontal scroll bar. The tooltip drawing code also leaks GDI objects on every paint. All three should be fixed so the tooltip stays visible and the control stays stable over long sessions.

After the reload that ends with App.StopProgressBar(), the control only calls Invalidate(true). The scroll bars keep their old ranges, so the scrollable area can be wrong for the new content. I'll call AdjustScrollBars() before invalidating so the repaint uses the updated extents.

The tooltip offset is Math.Min(0, Height - HScrollBar.Height - textHeight - 8). That tests whether the tooltip would fit if it started at y = 0. It needs to test whether it fits below the actual cursor. Subtracting myMouseLocation.Y gives the overflow relative to the cursor, and the result is then added back to myMouseLocation.Y. The Math.Min with 0 stays, so the tooltip still only moves up, as the comment says. The result: a tooltip that fits stays at the cursor, and one that would overlap the horizontal scroll bar moves up by exactly the overflow amount. I'll leave the case of a tooltip taller than the control as it is.

In the tooltip drawing method, a Pen and a SolidBrush are created inline and never disposed, and the fill brush and gradient are not disposed either. I'll wrap the pen and text brush in using blocks and dispose brush and gradient once the fills are done. I'll check whether the paths also need disposing.

A test should hover near the bottom edge and check that the tooltip's bottom sits above the scroll bar, and hover near the top and check that it is not shifted.